Repair missions that unlock partway through a game do not pick up repairs the player has already made. A "repair any N houses" or "repair N of a type" mission stays at zero even when such houses are already fixed. A location-based repair mission completes as soon as the building on its first listed lot is repaired, even if other listed lots are not. Progress text for location-based repair, upgrade and demolish missions shows wrong totals, because placement IDs are summed and used as caps. Already-made repairs should count, and location missions should show one step per listed lot.

The catch-up scan in Mission_Repair is meant to give credit for repairs made before the mission became active. In the anyHouse branch and the per-type branch, it counts houses still in DISREPAIR. It then fires OnMissionEvent threshold minus that count times, and the payload is badHouse, a building that is itself in disrepair. The comment beside it says OnMissionEvent ignores a payload in disrepair, so every one of those calls does nothing. The guard also needs at least one broken building before it fires. The result is that a player who has already repaired everything gets no credit at all.

The fix is to pass a repaired building of the same group as the payload. I track a goodHouse: a house, or a building of types[i], that is neither in DISREPAIR nor in CONSTRUCTION. I leave out CONSTRUCTION because an unfinished building should not stand in as proof of a repair. The number of calls stays threshold minus inDisrepair. If no repaired building exists, nothing is credited, which is correct. I prefer this to writing myData.progress directly, because OnMissionEvent already holds the per-slot bookkeeping and its completion check.

The locationBased branch compares each building only against threshold[0]. The old comment notes that OnMissionEvent checks every entry. The branch also calls MissionComplete() outright, so a two-lot mission finishes once the first lot is repaired. I will match any placement ID in threshold using System.Array.IndexOf. For a match that is not in disrepair, I send the building through OnMissionEvent, so completion waits until every listed lot is repaired. Setting myData.progress[0] = 1 on a match stays as it is.

GetProgressString is also wrong for location-based missions. Here threshold holds placement IDs, not counts. Summing them gives totals like 15 for lots 7 and 8. The per-slot cap compares a 0/1 flag to a placement ID, so a lot numbered 0 would cap its flag at 0 and never show progress. For location-based missions I will add one per entry and skip the cap. Mission_Repair reads progress from index 1 against threshold[i-1], and that offset stays. Mission_Upgrade and Mission_Demolish have the same sum and cap pattern, so they need the same guard on the cap. Upgrade also needs the sum change. Demolish's sum code still needs a look.

A test should unlock the three repair variants together through a recruit mission. The setup is two repaired houses, on lots 7 and 6, and one house on lot 8 still in disrepair. The any-house mission with threshold 3 should read "2 OF 3". The per-type mission with threshold 2 should read "1 OF 2". The lot-based mission on 7 and 8 should not be complete and should read "1 OF 2". A location demolish mission that includes lot 0 should show "1 OF 2" after lot 0 is demolished, which pins the cap fix. A location upgrade event on lot 7 should likewise show "1 OF 2". No engine errors should be logged.